When a store backup runs and no backup folder has been configured yet, the backup settings screen is supposed to appear so the user can type a folder and save it. Today that screen is opened on whatever thread is running the backup, not on the main window's thread. When the backup runs in the background, the screen can misbehave or block, and the backup never gets its folder. The screen should always open on the main window's thread. After the user saves, the same backup run should carry on and copy the file into the folder just entered, and also to the FTP destination.

In `efeturaBackup`, when `pastaBackupIni` is empty, the code creates a `Backup` form and calls `ShowDialog()` right there. It then rereads `PASTABACKUP` from the ini so the rest of the backup uses the saved folder. That is fine when the caller is the UI thread. But the backup can also run from a worker, and then the dialog is created and pumped on a thread that does not own the main window. It has no proper owner, and WinForms controls end up living on the wrong thread. The result is a dialog that may never show up usefully, or a backup that stalls.

I'll wrap the `ShowDialog()` call in `Invoke` on the main form. `Invoke` is synchronous, so the worker waits until the dialog closes, and the ini reread that follows still sees the folder the user saved. I considered spinning up a dedicated STA thread for the dialog. I'm rejecting it because the form would still be detached from the main window, and the code already has a form to marshal onto. One precondition: the main form's handle must exist before `Invoke` works, and the main thread must be pumping messages, or the worker deadlocks.

The test has to pin down both the threading and the end result. It forces `menu.Handle`, clears `PASTABACKUP`, sets `SEQUENCIA` to 1, and runs `efeturaBackup` for "LOJA UM" in a `Task`. The test thread pumps with `Application.DoEvents` in a bounded loop. A WinForms `Timer` finds the visible `Backup` form and records whether `InvokeRequired` is false, which is the key assertion. It then types into `txtPasta` and clicks "Salvar". After that the test checks that the task finished, that the ini holds the typed folder, and that `LOJA_UM_1.bkp` exists in the typed folder and in the FTP directory. The test file needs the Linq, Tasks and Forms namespaces.